Several test classes each carry a private helper that sends the host's "screen" command and cuts one whole screen print out of the output. There are at least four copies, and they disagree. Some start the returned text at the "> screen" echo and some at "== screen ==". Some pick the first print after the echo and some the last. One has no deadline of its own. When a print is already under way as the command goes out, they may return different text, so the tests are fragile and hard to fix. I want one shared, consistent way for any test to read the current screen, and the copies gone.

Today every test class rolls its own screen reader. In the profile tests, `Shown` sends "screen", waits for "> screen", and takes the text from the last "> screen" echo up to the next "== end ==". It sleeps 100 ms and retries until a 30-second deadline. The orders tests' `Screen` finds the first "== screen ==" after the first "> screen" echo. Its comment says a print already under way is skipped. The printer tests wait for "== end ==", take the last "> screen", and search without an ordinal comparison. The services tests wait for "== screen ==" and loop until the last "== screen ==" is followed by "== end ==". That loop has no deadline, so it probably relies only on `Expect`'s own timeout.

The cause is plain duplication. Each file solved the same race on its own. The race is that the app can be part way through printing a screen when the command is sent, so the output holds a partial or stale print. The copies drifted on three points: where the result starts, which print counts, and how long to wait. Callers such as `Idle` look for "\ndialog: ", and `Row` parses lines. They depend quietly on which framing their own copy used.

I am putting a single `Screen()` method on `AppSession` so each call site reads `app.Screen()`. Collapsing the copies into one shared static helper class is possible. But the session already owns `Do`, `Expect` and the output buffer, so the method belongs next to them, and it reads naturally at every call site. I do not want to keep any copy as the canonical one, because each has its own flaw. It should be anchored after the latest "screen" echo, return exactly one complete print from "== screen ==" to "== end ==", and fail with the output seen once a deadline passes. A 30-second deadline matches what most copies used.

The main edge case is a print that started before our command and is still arriving. Taking the first "== screen ==" before our echo would return stale content. Taking the last "== screen ==" without checking for "== end ==" could return half a screen. So the search has to begin at the echo of this call and require the closing marker. When two "screen" commands are issued back to back, as the services tests do, each call must bind to its own echo and not the previous one. Searching from the last echo handles that.

There is a subtle framing point. The profile and printer copies returned text starting at "> screen". The orders and services copies started at "== screen ==". The profile and printer assertions use plain substrings such as `Contains("txtMobile \"0551234567\"")`, so they should not care which framing the shared method uses. I still need to look at `Idle`, `Row` and `Count` in the orders tests to make sure their leading-newline assumptions hold. The copies also disagree on `end >= 0` versus `end > 0`. That is harmless once the start marker is found first.

All four files drop their helpers and switch every call site, including the loops inside `Idle`, the row-waiting helper and the toast waiter. Other test files probably carry similar copies and need the same sweep. I will grep for `"== end =="` to find them. The existing tests are the pin: each still asserts on screen content, and they should keep passing without extra waits. A focused check worth keeping is that a "screen" issued while another print is in flight returns only the complete print that follows its own echo.